When an image job has no volume list, this wizard step crashes instead of continuing. There is already a null check on the job's volume list before counting volumes, but the later checks still assume the list exists. The step should treat a missing volume list as an empty one: no volumes to validate, nothing to flag, and no exception.

In the else branch, the code only sets totalVolumes after checking that m_ImageJob and m_ImageJob.Volumes are non-null. After that, three foreach loops cast m_ImageJob.Volumes to object[] and walk it with no check. The first looks for unmounted volumes that block the base interval. The second checks whether a drive is already being tracked. The third checks whether incremental images affect boot, skipping the Dell boot partition. Casting null to object[] gives null, and foreach over null throws, so a job with no volumes fails at the first loop. The existing comment even says the guard does not cover the loops.

The smallest fix is to coalesce each cast with an empty object[], so each loop runs zero times and the code after it sees no volumes. I prefer this to wrapping each loop in the same if-guard because it keeps the loops flat and treats "missing" as "empty" in one expression per loop. The comment should be updated to state that behaviour. A null m_ImageJob would still throw, just as before, so this change does not cover it. A test should pass a job whose Volumes is null and check that the step finishes without an exception and flags no volume as unmounted, tracked or boot-affecting.